In CoinStep, the code that picks the next floor height reads and writes `_heightFloor` using the length of `_heightCoin` as its index base. If the two arrays ever differ in length, the generator reads the wrong previous height and writes the new height to the wrong slot, or goes out of bounds. The terrain then stops following its intended transitions, or the game crashes. The generator should always look at the second-to-last entry of the floor-height array and fill in its last entry. That way the floor sequence stays correct no matter how the coin array is sized.

Right now the method draws `rnd` from `random.Next(10)` and switches on `_heightFloor[_heightCoin.Length - 2]`. Each case writes its result into `_heightFloor[_heightCoin.Length - 1]`. The transition table itself looks deliberate. From 0 it mostly stays at 0 and sometimes goes to 1. From 1 it goes to 2 or 3. From -1 it goes back to 0. From 2 it goes to 2, -1 or 3. From 3 it goes to 4. From -3 it goes to 2 or -1. From 4 it goes to 4 or -3. The indexing is what's wrong. The floor array is indexed by the coin array's length, which only works if the two arrays happen to have the same length. If `_heightCoin` is shorter, we read and overwrite a middle element of the floor and leave the true last slot stale. If it is longer, we get an IndexOutOfRange. A stale or wrong previous value can also land outside the handled cases and hit the `default` throw.

The fix is to index `_heightFloor` by its own `Length` everywhere in this switch: the selector and every assignment. I considered caching the last index in a local, which would cut the repetition. But the smallest correct change is to swap the array name in each expression, leaving the transition logic and probabilities as they are. That keeps review simple. I'll keep the switch cases and the `default` throw unchanged. Code elsewhere that shifts these arrays or sizes them probably deserves a look for the same mix-up, but I'm not assuming it exists.

A test should build `_heightFloor` and `_heightCoin` with different lengths. After the call, only the last floor element should change, and its value should be a legal successor of the second-to-last element. A second test with equal lengths should confirm the behaviour there is unchanged.